Objects on a popup screen are checked against the wrong place: their positions are kept relative to the popup's top-left corner, but the check compares them as if that corner were not there. Objects that sit correctly inside a popup may be misreported. Popup objects should be checked where they actually appear.

Today the check builds screenTopLeft straight from pScreenInfo.sTopLeftX and sTopLeftY, next to drawingSize. It probably uses both to bound each object. On a popup, though, shapes are held relative to the popup's corner (Prizm3ScreenStructure._TopLeftX/_TopLeftY), and the painter adds that corner when drawing. So the reference point is off by exactly the popup offset. The writer handles this by calling MoveBy before writing on shapes at or right of and below the popup corner, and moving them back afterwards. Here I don't want to touch the shapes at all. Shifting the reference point by subtracting the popup corner gives the same result, with no mutation and no risk of leaving a shape moved if an exception is thrown.

One edge case is that non-popup screens must be unaffected. I expect the corner to be zero there, but I still need to confirm where _TopLeftX/Y get set and reset. Tests should cover three cases. An object exactly at a popup's corner must pass. An object past the popup's right or bottom edge must be flagged. A full-screen screen must give the same results as before.